The sign-up and account-update tests cover only the happy paths and a few known rejections. Nothing checks what the app does when the portal fails. We need coverage of three things. Email sign-up must not leak the password into request URLs. A server error during email or mobile sign-up must show a sensible retry message, and a later retry must still succeed and store the right password. A bad gateway reply while changing the email must show the server's text in the error dialog.

The email sign-up test drives SignUpActivity through a duplicate-address rejection and stops there. The mobile sign-up test goes straight to success. The update-email test covers only the wrong-password dialog. No test watches what actually goes over the wire, and none simulates the portal failing. The project already has a hook for this in Portal.Override: it takes the request context and returns a reply, or null to let the fake portal answer normally. The login and film-bag tests in other files are gaining the same kind of failure cases, so I am following that pattern here.

For email sign-up I install an override that records each RawUrl and returns null, so behaviour is unchanged. After the duplicate-email error I assert that no URL contains "Secret12". A password in a query string would end up in logs. The list is filled from the server side, so I lock around every access to it. Then I switch to a 500 reply, tap register again, and expect "Unable to create your account. Please try again."

For mobile sign-up I inject the 500 before the first tap on btnCreateLogin and expect the same message. Then I clear the override and tap again. This checks that the failed attempt leaves no stuck state. I also check that the stored account's Password is "Secret12", so a retry cannot corrupt or drop it.

In the update-email test I return a plain-text 502 "Bad Gateway" only for POST api/users/email. The dialog should show that body as "Error | Bad Gateway". I clear the override before the real update continues.